Several gameplay helpers misbehave. Copying a component such as a NavMeshAgent onto another object fails on its read-only properties. The player's map cell is rounded up, so it disagrees with the map's own cell lookup. Looking for a random nearby point loops forever when no free cell lies within reach, and it can pick cells that are off the NavMesh. Enemy shooting is slow and timing-dependent, because the turret eases toward its target and the shot timers are read while the object is being constructed. All of these should behave predictably, and the tests should cover them.

Right now `CopyComponent` copies every public declared property apart from "rect". For a NavMeshAgent that list includes properties with no setter, so `SetValue` fails. I want to skip any property where `CanWrite` is false, because a read-only value cannot be copied anyway. `updatePosition` uses `CeilToInt(pos / cellSize)`, so (7, 3) maps to (4, 2). `Map.GetCellPos` is based on floor, which puts cell x's center at x * cellSize + cellSize / 2, so I'm switching to `FloorToInt`. The test should then expect (3, 1).

`getRandomNearbyPoint` rebuilds the grid but, unlike Awake, never checks the NavMesh. Its `while(true)` also never exits if no free cell center lies within 25 units of `mypos`. I'll add the same `NavMesh.SamplePosition` check that Awake uses and cap the search at width * height * 16 random tries. After that it returns `mypos` unchanged, which is a harmless answer the caller can still use. I prefer this to scanning the grid for the nearest free cell because it keeps the current random behaviour. A test asking for a point near (100, 0, 100), which is probably far from any free cell, should get (100, 0, 100) back.

On the enemy side, `LastShootTime` and `LastAltShootTime` are initialised with `Time.time` in field initializers, which runs during construction. That is not a valid time to read it, so I'll set both in `Awake`. The cannon uses `Quaternion.Lerp` toward the target at `deltaTime * 5`, so the aim check can miss for many frames. The current test hides this by running up to 3000 frames. I'll make the turret point straight at the target. The test can then place an enemy at (20, 0, 20), run 0.4 seconds and assert that the player's HP dropped. I'll also add a test that copies a NavMeshAgent and compares `destination`.